The UI and network code is cluttered with explicit casts that add nothing: null arguments wrapped as `(CardInfo[]) null`, `(bool[]) null` or `(Action) null`, and lambdas wrapped in `(System.Action) (...)` or `(System.Func<...>) (...)` when the parameter type already fixes the delegate type. In the Omaha advanced help panel these casts make the card-row setup and the "more info" button call hard to read. I want the redundant casts gone so the code reads as ordinary C#, with behaviour and overload choice unchanged. This is a readability cleanup, not a feature change.

In this class the first `CreateCardRow` call passes its last two arguments as `(CardInfo[]) null` and `(bool[]) null`. The "more info" button is built with `UIButton.Create`, and its click handler is wrapped as `(System.Action) (() => { ... })`. That handler opens `MenuSettingsHelp` for `GameID.OMAHA` and then calls `m_Close` if it is set. None of these casts changes what the compiler picks as long as each call matches only one overload. The target parameter types already give the lambda its `Action` type and give each null its array type. The casts are only noise.

A cast matters only when an overload choice depends on it. So before I drop a cast I need to confirm that `CreateCardRow` has no competing overload where a bare null in those positions could bind differently or become ambiguous. I need the same check for `UIButton.Create` with a bare lambda in that position. `UIButton.Create` probably has several overloads, since one takes extra booleans before the text, but the argument count here should settle it. Where a cast really does resolve an overload, I keep it. The `StandupPoker` constructor is an example: its base call keeps one `(Action)null` and drops the other. I am not rewriting the lambda bodies, the rect arithmetic or the `m_Close` null check. The same cleanup runs through the shootout dialog, the raise button, the manual poker players, the card combinations and the network packet constructors, so the codebase ends up consistent.

Behaviour should not change, so the main check is that everything still compiles without new ambiguity errors. A check on this panel should confirm two things: the "more info" button still opens the Omaha help centre and then closes the panel, and the first card row still renders with no second card set.